Feature JSON can name a "changeVariables" action whose target follows the level, and a "ChangePartAction" that swaps mesh parts to a sequence, shows or hides them and randomizes their rate. At boot these actions are not available yet, and the calculation engine and current player are not set. Features that use them fail. Boot needs to make both ready.

Right now the boot's Awake path sets up the save data, frame timer, mesh animation manager and the game services, registers effects, and registers the tutorial manuscript expression. Nothing gives AppInfo a Calculation or a current player. Nothing registers the new action classes with ActionBase. ActionBase.createFromJson looks the "type" up in a static prototype dictionary, so an unregistered type makes the lookup throw. Its conditions also read variables through AppInfo.calculation, so that field must be set before any action loads.

I'll create the Calculation and set currentPlayer to "Player" next to the other AppInfo fields, so both exist before anything loads. Then I'll register TraderVariablesAction and ChangePartAction in the same spot where OpenFaceTutorialBox is registered. Registration replaces by type, so the trader class presumably takes over "changeVariables". Tests should check three things. The trader action reads its variable from the level's string if there is one, and from its JSON if not. Part matching follows searchFoolName, with an FPS range when randomFPS is set. Failed conditions change nothing.